When the e-commerce article list is built, a SAC article's size/colour dimensions should be loaded from its dimension definitions, with each dimension's values in their visual order. If an article has no definitions, that should be reported as not found.

For a SAC article, the list builder calls `lkr` on `mReceiptBuilder` with the article code. If the result status is `Ok`, it copies `GetData().Dimensions` into `SAC_Dimensions`; otherwise it takes the else branch. The name `lkr` says nothing about what is fetched, and I still need to check what it does and whether anything else calls it. I want an explicitly named lookup on `ReceiptBuilder`, `ObtenerDimensionesSAC`. It keeps the same `IResultSet(Of ItemSacSet.ItemSacStatus, ItemSacData)` contract, so the call site's status check and else branch stay as they are.

The new method reads `Articulos_TyC_Definicion` with a parameterised `Codigo` filter, ordered by `NumD` then `Posicion_Visual`. It groups the rows by `NumD` into active `SAC_DimensionInfo` entries whose `Index` is `NumD`. Each value carries `Descripcion`, `IdLinea` and the position. Edge cases:
- An article with no rows must return `NotFound`, so the existing else path runs.
- A null `Posicion_Visual` must become `OrderId` 0 rather than throwing.

Tests should cover four things:
- An article with two dimensions yields two entries with the right indexes.
- Values come back in visual order.
- Missing definitions give `NotFound`.
- A null position maps to 0.